The PDF markup editor window reaches its shared editing state (the open document, draft, source hash, cancellation token and owner) through a field named `cgw`, and the comment-review window through one named `cmb`. These names say nothing about what they hold, which makes the window code hard to read and review, especially where the page controls, undo/redo, export enabling and worker page requests all lean on them. I want these references to carry descriptive names across the window code, with no change in behaviour: the same controls enable and disable under the same rules, and the same requests go out.

Today the editor window's partial class reads everything about the open file through `cgw`. `Controls()` uses `cgw.document.Pages` to decide whether `next` is enabled (`number + 1 < Pages`) and to fill `pageLabel`, `cgw.draft.CanUndo` and `CanRedo` for the undo and redo buttons, and `cgw.draft.SourceEdits` plus `cgw.draft.Items` for whether export is allowed. The list refresh builds rows from `cgw.draft.Items` and then hands the same items to `reader.SetItems`. The reply and note path checks `cgw.draft.Items` for the edited item's Id before reselecting it, and the selection-based item builder passes `cgw.hash`, `cgw.source`, `cgw.token` and `cgw.owner!.worker` when it asks the worker for a `pdf-markup-page` that the reader has not cached.

Nothing here is broken; the problem is the name. `cgw` is an unclear identifier, and it appears in nearly every method of the window, so anyone reading `Controls()` has to know what it means before the enabling rules make sense. The review window has the same problem with `cmb`, which carries `index`, `draft`, `original`, `drafts`, `hash`, `source`, `token` and `owner`. I am renaming the editor window's reference to `editor` and the review window's to `markup`, because those say which state each window works on.

I am writing the editor references as `editor!` at each use. The field is probably declared nullable, since it only gets a value once the window has been set up for a document, so the compiler needs the null-forgiving operator on reads. If any of these paths ran before the field was set, they would throw just as they would have with the old name; I am not changing when the field is assigned, only what it is called. I considered pulling `var e = editor!;` into a local at the top of `Controls()` and the item builder to cut the repetition, but that changes the shape of each method for a rename and makes the next reader chase a second alias, so I am keeping every access direct and mechanical.

The worker lambda in the selection builder deserves care: the hash appears twice, once as the first argument to `selection.Items` and once as the last field of the `WorkerRequest`, and both must read from the same renamed field so the page is still keyed by the same source version. The token passed to `selection.Items` likewise has to stay the editor's token so cancellation on close still reaches the page requests.

The rename has to land everywhere at once, or the build fails. Besides this file, the page-jump handler, the bounds check in the add path, the source-annotations and stamp-library launches and the save path all read the editor state, and the review window's detail, filter, conversation-select and comment-commit code plus the draft loader all read `cmb`. Wherever the field is declared and assigned also needs the new name; that still needs a look.

Because behaviour must not move, a test should pin what `Controls()` produces for a known state: `next` disabled on the last page and enabled before it, `pageLabel` reading "n / Pages", undo and redo following the draft's `CanUndo` and `CanRedo` and going off while saving, and export enabled when there are source edits, or when any item is not a note, or when comments are included and any item exists. A second check should confirm that a page missing from the reader cache is still requested with the editor's source, page number, and hash.